Local variable names across the Town core item and area code are terse or misleading. Examples are `a`, `sub`, `obj`, `coll` and `coll2`, `att`, `effectManagerGo`, a loop variable that shadows the `rotationConfig` field, and a misspelled `pattialClosestPoint`. They make it hard to tell at a glance whether a value is an area, a possessed object or a collider. I want these names to say what they hold, so the code reads clearly when reviewed or maintained. Behavior must not change at all.

In this file three private methods use throwaway names. TryListenToCombineAction loops over ownedAreas with `a` and casts it to ActionAreaCombineFood when it matches. OnConsumed holds GetSaveableAreas() in `sub`, then walks each area's PossessedObjects with `obj`, hides the ItemDraggable ones and detaches them. The collider-sizing method uses `coll` for each area's BoxCollider2D and `coll2` for the item's own collider. Both get the same svgSize and an offset of half its height. The numbered pair hides the fact that one collider belongs to an area and the other to the item itself.

I will rename these to `area`, `areas`, `possessed`, `areaCollider` and `itemCollider`. I am using `possessed` on purpose because the sibling files iterate PossessedObjects too, and renaming them all to the same word keeps the codebase consistent. Each new name is local to its loop or method. In OnConsumed the outer loop already uses `area`, and the inner `possessed` does not clash with it. Field names and signatures stay as they are, so no caller is affected.

The other files get the same treatment: `att`→`attachArea`, `obj`→`child` in IsParentOf together with its doc comment, `thisParent`→`attachPointParent`, the spelling fix, and `config` for the loop that shadowed the `rotationConfig` field. That last shadowing is worth removing because it is confusing to read. No new tests are needed. The existing behavior, including which items get hidden on consumption and the collider sizes, should stay exactly the same, and a clean compile is the main check.